The AudioManager script declares most of its clip fields with the fully qualified UnityEngine.AudioClip type, while its first few fields use plain AudioClip. Other scripts in the project carry the same leftover qualifiers and redundant type aliases. The declarations should read consistently and idiomatically, without changing which clips the Inspector shows or how they are assigned.

AudioManager is a MonoBehaviour that just holds public clip references. getCoin, getGem and backgroundBGM are typed as AudioClip. The rest, from meteorShoot through purchaseUpgrade plus the BGMs array, spell out UnityEngine.AudioClip. The class already compiles against MonoBehaviour without qualification, so the UnityEngine namespace is probably imported at the top of the file. That makes the long form redundant noise and makes the field list look like two different types when it is one. I'll drop the qualifier so every field reads AudioClip. Field names and public visibility stay exactly as they are, and so does BGMs being an array.

I'm deliberately not renaming the inconsistently cased fields such as HyperFlightSound or GameOverSound. Unity serializes by field name, so a rename would silently break the clip references already set in scenes and prefabs. Similar cleanup is needed in other scripts: the UnityEngine.GameObject fields in AtkItem and AtkPanel, and the redundant using aliases in Player and the profile-loading script. To check the change, the project should compile and the AudioManager Inspector should still show every clip assigned.